When a secretary signs in for a doctor, the patient list actions do not work on the selected doctor's patients. Enrolling a patient, refreshing or synchronizing the selected patient, and activating or deactivating a patient all look up or store the patient under the logged-in user's own tax code rather than the doctor's. A secretary therefore cannot manage her doctor's patients. She should be able to enroll, synchronize and activate or deactivate them, and new enrollments should appear in the doctor's list in alphabetical order.

The managed patients sit in _pazienti_gestiti, a dictionary keyed by a doctor's tax code. Several handlers still key it with _millewin.User.CodiceFiscale. Enrollment adds the new PazienteGestito under that key and sorts that list. The update and synchronize paths call GetPazienteGestito(CodFiscPazSelezionato, _millewin.User.CodiceFiscale). So do the activate and deactivate handlers in the companion form. One comment even says patients are looked up under the logged-in user's code "not the selected doctor's". That works only when the user is the doctor. For a secretary the key probably does not exist, or it points at the wrong list.

The fix is to key every lookup and insertion with CodFiscMedSelezionato, which already names the list shown in the tree. I prefer this over adding a special secretary branch, because the selected doctor is the one right key in every case, and for a doctor it probably equals his own code anyway. I'll rewrite the misleading comment to match. I'll leave the call to SetPatient in the update path passing _millewin.User.CodiceFiscale. That argument is a different concern, and I don't want to change its meaning here without checking what SetPatient does with it. The synchronize path already passes CodFiscMedSelezionato to SetPatient. The sort after enrollment has to target the same list the patient went into, or the display loses its alphabetical order.

A test should sign in as a secretary (TipoUtente.SECRETARIO) and open a patient of her doctor. It should then deactivate the patient and assert the cloud record is Disabilitato. It should run the update and expect the "Sincronizzazione effettuata." message. Last, it should enroll a new tax code and assert the node appears under the doctor's key with the expected label.